The COM event-sink helper code uses very long local variable names that repeat the full helper type name, such as iTallalorVoyEventSenderEvents_SinkHelper. This makes the advise, unadvise and cleanup loops hard to read and review. Locals should get short, consistent names across all the event provider classes, with no change in behaviour.

In this file's cleanup path, when m_ConnectionPoint is not null, the code loops over m_aEventSinkHelpers. It casts each entry to _ITallalorVoyEventSenderEvents_SinkHelper and calls Unadvise with its m_dwCookie, then releases the connection point through Marshal.ReleaseComObject. The local holding each cast entry carries a camel-cased copy of the type name. The type is already spelled out in the declaration and the cast, so the long local only adds noise. I'm renaming it to sinkHelper.

This is purely cosmetic, and I want it the same everywhere. The sibling provider classes for the acquisition-engine events use the same pattern in their add, remove and cleanup methods, so they all get sinkHelper too. I keep the explicit type rather than var so the cast stays obvious. Behaviour should stay identical: the same cookies are unadvised in the same order. Nothing new needs testing beyond the existing build and subscribe/unsubscribe paths still working.